The shared resource class does not offer several texts that the rest of the project needs. The device lists and forms need labels for electrical autobus, HVAC, IP devices, manually added and predefined devices, plus a "file not found" message. They also need the connection status texts of the IP session, the names of the other resource sets, and the dedicated-driver protocol name, and today there is nowhere to get these from. Code that needs them cannot build or look them up. All of these should come from this one resource class.

Right now the class only has the strongly typed properties that end with ZONE_ON_OFF. Each one calls ResourceManager.GetString with its key and resourceCulture. Nothing lets a caller ask for an arbitrary key, and nothing exposes names that belong to other resource sets. SerialType now takes its resources from be.cyladex.resources.Resources alone. So every text that the serial and device code uses has to be reachable from this class.

I'll add properties in the same generated style for ElectricalAutobus, FileNotFound, HVAC, IpDevices, ManualAdded and TXT_PREDEFINED, so their callers keep the usual property syntax. avtcp is the exception and should not be a resource lookup. It is the protocol of types that use a dedicated driver, and SerialLibrary compares args[3] against SerialType.DEDICATED_PROTOCOL to classify a line as IP. A localized string could drift from that value, so avtcp returns SerialType.DEDICATED_PROTOCOL directly.

The connection status texts are looked up in the IP session's resources, not in this set. Properties here would therefore read the wrong resource manager, so I'll expose only their keys as constants. The IR forms and the new device form have their own resource sets, so I'll expose only their base names, nsAlbeNor plus RESNAME_BELVEVIK and Text. A general GetString(key) covers any other key of this set without adding a property each time.

ResourceManager.GetString returns null for a key that is missing, so the resx entries for the new properties still need checking. A test should confirm that each new property is non-null under the neutral culture. It should also check that GetString gives the same value as the matching property for the same key, and that avtcp equals SerialType.DEDICATED_PROTOCOL exactly. The key constants should match the names actually used in the IP session's resources.